Searching in the revenue bank account screens breaks when the search text contains characters that mean something in a query string. If a user types "&", "=", "+", "#", spaces or non-ASCII text, the request sent to the data service is misread. The term gets cut short or reinterpreted, or stray parameters appear. The listing and the First/Last/Previous/Next navigation then return wrong or empty results. Whatever the user types should reach the service intact as the search value. The same problem appears in the other model classes that build these query strings the same way.

Today ALL, RowFirst, RowLast, RowPrevious and RowNext each build a relative URL, "RevenueBankAccount/json_sql?storedProcedure=...". They concatenate the stored procedure name, the session's UserEntryID and SessionID, the search text and either the paging values or a row id. The search value goes in as Utils.valNull(search) with no encoding at all. Any reserved character in user input therefore becomes part of the URL's structure. An "&" starts a new parameter. A "#" ends the query. A "+" is likely to be decoded as a space on the receiving side. Spaces and accented characters depend on whatever the HTTP client does with an unescaped string.

The fix is to percent-encode the search value at the point where it is concatenated. I'll use System.Uri.EscapeDataString around Utils.valNull(search). That API encodes a single data component. It encodes "&", "=", "+", "#", "?" and "/", and it turns non-ASCII text into UTF-8 percent sequences. Uri.EscapeUriString would leave "&" and "=" alone, so it is the wrong choice. I'm keeping valNull inside the call because EscapeDataString throws on null, and valNull probably normalises null to an empty string; I should confirm that. I'm not encoding the other parameters. The ids and paging values are formatted with CultureInfo.InvariantCulture as integers. SysDataSP and the session values come from the application rather than user input, so I'm leaving them as they are for now.

This pattern is copied across many model classes. Each one has the same five builders, with different parameter names: "Search" vs "search", "SysDataSP" vs "storedProcedure", UID/SID, and a leading "?" in some. Every one of them needs the identical wrap, or the bug survives on other screens. Some call MyCode.Utils.valNull instead of Utils.valNull, and the wrap should keep whichever qualifier the file already uses. I also need to check that nothing downstream was encoding these strings a second time. That would now double-encode and turn "%26" into "%2526". The server side should decode the query normally, which is probably already the case.

A test should call ALL and each Row* method with a search like "a&b=c+d #é". It should parse the resulting query string and assert that the search parameter decodes back to exactly that input. It should also assert that no extra parameters appeared and that pageNo, pageSize and the row id are unchanged. Null and empty search should produce an empty search value without throwing. A plain alphanumeric search should come out byte-for-byte as before.